The role edit control always moves focus to its name field and selects the text whenever SelectAndFocus is called. When it is hosted somewhere that should keep focus elsewhere, it takes focus away from the user. Hosts need a way to stop this, while the default behaviour stays the same.

Today SelectAndFocus in RoleEditControl calls Focus on _textEditName and then SelectAll, with no condition. Whoever calls it gets the focus change, even when the hosting window should keep focus on its own controls. The cleanest fix is a switch on the control itself. I'll add a public boolean property, backed by a field that defaults to true. SelectAndFocus returns early when the property is false. Because of the default, existing callers keep today's behaviour without any edits.

I prefer this to changing each call site. Callers may be spread across the editor code, and a host knows best whether it wants the control to take focus. The other work is to find the places that host the control without wanting focus moved, probably in other files, and set the property there. A test should check two cases: with the default, SelectAndFocus focuses the name field and selects its text; with the property set to false, neither focus nor the selection changes.